Saving a table through the data layer does not reliably persist every kind of row change. New rows, edited rows and deleted rows should all reach the database on one save and survive a reload. Without this, edits or deletions made in the setup list can be silently lost.

The test class already covers a failing stored-procedure call returning Nothing or False. Table saving, which runs through AP_clsAutoSetup's DataLoad, DataList and DataSave, has no coverage. I want DataSave to handle all three row states: added, modified and deleted. The likely cause of lost changes is that the save path handles only some states, or fails to carry deletions through. How the save is built still needs a look before I decide whether to fix the data layer or only lock in the behaviour with a test.

The test should run a full round trip. It loads the list, adds rows TRUN1 and TRUN2 with AutoID "A1", saves, and reloads. It then changes TRUN1's AutoID to "B2", deletes TRUN2, saves again and reloads. It asserts that TRUN1 reads "B2" and that TRUN2 is gone. It should also assert that each DataSave returns True, so a failure cannot pass silently. Reloading between steps makes sure the rows carry their saved state, not the added state. The test writes real rows, so it depends on the test database. Leftover TRUN rows from an earlier failed run could break the first insert.